For the hazardous band, the AQI colour helper returns the inline style text "color:maroon" instead of a class. The other bands all return utility classes. Where that value is rendered as a class, the hazardous reading shows no colour. The worst air quality should get a visible, consistent colour like the other bands.

The colour switch maps each AQI range to a text class: "text-orange-500" up to 150, "text-red-500" up to 200, "text-purple-500" up to 300. The fallback arm, for everything above 300, returns "color:maroon". That is CSS declaration syntax, not a class name. If the panel puts the result into a class attribute, the browser finds nothing to match, so the most dangerous readings end up uncoloured. The fix is to make the fallback return "text-maroon-500", in the same shape as its siblings. I could instead special-case it as a style attribute at the call site, but that would break the uniform contract every caller probably relies on. Whether a maroon-500 shade exists in the styling config still needs a look.

In the existing refresh test, the last AQI in the loop is hazardous. After that loop I'll assert that the panel's h6 ClassList contains "text-maroon-500", and extend the doc comment to say so.